In the airframe performance calculation, two local variables have names that contradict what they hold. `wingDrag` holds the lift bonus from wing position and is added to the lift coefficient. `wingDihedral` holds the wing-position drag delta and goes into the zero-drag coefficient. A comment has to warn readers that `wingDrag` is not drag. This is a source of mistakes when tuning balance. The names should match their role, so the lift and drag contributions of wing position read correctly. Behaviour must stay identical.

Right now the calculation picks two values from `parameters.WingPosition`. The first is 0.08 for High and 0.03 for Low, and it is stored in `wingDrag`. Its only consumer is the lift coefficient sum, next to `flapsLiftBoost` and the wing-area term. The existing comment even says "Despite its name, this value is added to the lift coefficient". The second is chosen from `PlaneDesignerBalance.Airframe.WingPositionDragDeltaLow`/`High` and stored in `wingDihedral`. It has nothing to do with dihedral: it feeds `zeroDragCoefficient` alongside `wingSweepDrag` and `flapsDragBoost`. Both names invite someone to wire the value into the wrong formula.

I'll rename them to say what they are. The first becomes `wingPositionLiftBonus`, which lets the apologetic comment become a plain description. The second becomes `wingPositionDragDelta`, which also matches the balance constant names it reads from. I'm not moving the values into named balance constants or restructuring the nested conditionals. The goal is readability with zero numeric change, and rewriting the selection logic would mix a behaviour risk into a rename. The same cleanup style applies elsewhere, where cryptic locals such as `v10`/`v5`/`v10k` and `lift2Denominator` are getting descriptive names.

Each variable has exactly one use site, in `liftCoefficient` and `zeroDragCoefficient` respectively. Both usages get updated along with the declarations. I'll check there are no other references in the method. A test only needs to pin that the lift and zero-drag coefficients are unchanged for High, Low and the default wing position. Existing airframe tests probably cover that already.